When the frequency sheet opens with a one-time transfer already chosen, the first row is only preselected if that row reads "only one time". In flows where the first row has different text, nothing is highlighted. The existing one-time choice should always show as selected.

The sheet marks the initial selection by turning the TransferFrequencyType into display text and matching it against the rows. For OneTime it uses ScreenContent.Strings.Common_OnlyOneTime. The first row's text depends on the flow, though, and the existing comment admits it only matches when that row shows Common_OnlyOneTime. In other flows a saved one-time choice finds no row, so nothing is preselected. Weekly, Biweekly and Monthly use fixed strings and work.

I'll map OneTime to SheetItems[0].Text. That row is the one-time option in every flow, so its text always matches. A per-flow lookup of the label would repeat logic that already sets that text. This assumes SheetItems is filled before this code runs and is never empty, which I still need to check. A weekly row sharing the first row's text would make a wrong match possible. A test should open the sheet in each flow with OneTime as the initial value and check that the first row is selected.